Across the codebase, unit and spawn-point references get explicitly cast with `as ICombatObject` before they are passed, compared or stored, even though those types are probably already usable as combat objects directly. This makes the code noisy and hides intent. Please remove the redundant casts without changing any behavior.

In this AI action solver, `GridZoneController.GetWalkablePointsFrom` receives `unit as ICombatObject`. The same pattern shows up elsewhere: `Occupy`, `SelectUnit`, equality checks against `OccupyingObject`, list additions and ternaries in the faction code. Since these all compile when fed a plain unit, I assume `IUnitScript` (and `ISpawnPoint`) already derive from `ICombatObject`. That would make the `as` an upcast that always succeeds and yields null only for a null reference, so dropping it changes nothing. I'm removing the casts rather than adding overloads that take `IUnitScript`, because an overload would only add API surface with no gain.

Before doing this, I need to confirm the inheritance in the interface declarations. One case needs care: reference comparisons like `OccupyingObject != dragUnit`. Those should still be reference equality with the cast gone, unless an `==` operator is defined somewhere, which I should check. The sweep covers every call site that uses this pattern. A test should show that pathing and occupation results are identical for the same unit.